Three selection bugs need fixing. Multi-selecting presets stops at the first preset that is already selected, so the presets after it never get added. Clearing a selection leaves line handles behind on screen. Placing a standalone light does not reliably open the Map Building Light menu. Multi-select, clearing and menu switching should all behave as users expect.

In the loop over presets, an already-selected preset triggers `return`, which leaves the whole method. Every later preset is skipped, along with whatever follows the loop. The comment says only that preset should be skipped, so `continue` is the right fix. In the clear path, `selectedPresets` is reset and `previousSelectedPreset` nulled before `if (LineSelected) ContentMoveHandle.RemoveCurrentHandles()`. The comment there says handles must be removed while `LineSelected` can still see the old picks. With the list already empty, `LineSelected` is probably false, so the handles stay. I'll move the reset after that call and leave the `OnSelectedItemRemoved` loop and the `SetContentSelected(null)`/`ContentUpdated()` tail as they are.

For standalone light placement, the menu only opens when the eyedropper tab is active. The likely intent is to open MapBuildingLight whenever its own tab isn't already active, matching the check on `t2MapBuildingLight.MyTabActive`. Tests should cover: multi-select with a duplicate in the middle adds everything after it; clearing a line selection removes its handles; and light placement from any non-light tab opens the light menu.